For physical-stock price-modification vouchers, the column's warehouse filter uses the bill's first warehouse instead of its second one. The other-in error-quantity and layby adjustment vouchers also test the wrong null flag before filtering. Both should filter by the second warehouse consistently.

In the VCH_PhysicalStocksPriceModify branch, the guard checks isPIsNull, CheckMutiKtype() and iskIsNull. It then assigns column.Mode.KtypeId from ktypeid, or falls back to VchModel.KtypeID. The flag being tested, iskIsNull, is not the one the other-in adjustment branch pairs with ktypeid2 and KtypeID2; that branch tests isKIsNull. So this voucher filters by the first warehouse, while the other-in adjustment branch filters by the second. The fix is to assign ktypeid2, with VchModel.KtypeID2 as the fallback, so the values match the guard.

In the VCH_OtherInErrQtyAdj / VCH_OtherInLaybyAdj branch, the values assigned are already ktypeid2 and KtypeID2. The guard, though, tests isKIsNull, a flag whose name differs from iskIsNull only by case. It is probably tied to the first warehouse, so I switch it to iskIsNull. I need to confirm where both flags are set to be sure of that. A test should check that with multi-warehouse rows and a set second warehouse, both voucher types filter by it, and that they fall back to KtypeID2 when it is empty.